Two methods in the client locker service carry needless temporary variables. GetAllSimple stores its query result in a local only to return it, and GetByClientId copies Mapper into a local before using it. The methods should read cleanly, with results and behaviour unchanged.

GetAllSimple builds a projection of each ClientLocker for the given clientId into an anonymous object with id and name. It awaits ToListAsync into res and returns res on the next line. GetByClientId assigns Mapper to a local named mapper, loads the lockers for the client, and maps them to a List of ClientLockerViewModel. Neither local adds anything. They are not reused, inspected or needed for clarity, so I am going to return the awaited query directly and call Mapper.Map directly.

This is purely a readability cleanup. The query, the filter, the projection and the mapping target stay exactly as they are, so callers see the same results. Mapper is read once either way, so removing the local does not change which mapper instance is used. No other code depends on these locals. I expect no test changes. At most, the existing tests should still show that GetAllSimple returns only the given client's lockers with id and name, and that GetByClientId maps the same set.